When a saved username is found at startup, the login window tries to close itself while it is still being set up. That makes the app fail to open straight to the home screen. Separately, the PowerShell and VPN-profile check processes are never disposed, leaving handles open.

When a saved username exists, the constructor-time path creates a HomeView, shows it, and then calls this.Close() right away, before the window's own Show has run. The code that created this window probably calls Show on it next. Closing a window that has not been shown yet and then showing it is invalid in WPF, so that second call probably throws or misbehaves. I could move the check out of this path, but that means restructuring startup. Instead I post Close through Dispatcher.BeginInvoke so it runs after the creator's Show finishes. The return stays so the rest of setup is skipped. A test should confirm that a saved username opens HomeView and leaves no login window open, without an exception.

VpnProfileExists and RunPowerShell each build a Process and never dispose it. Switching both to using var releases the process handle when the method exits. In RunPowerShell this happens after any await in the method. Nothing else needs to change for that.